Users cannot drag the numeric on-screen keyboard by its move handle. It should follow the pointer while the left button is held on the handle and raise ControlMove, the same way the alphabetic keyboard is meant to, so both keyboards can be repositioned on the till screen.

Around the move handle, the numeric keyboard currently only has code that clears _MoveControl. Nothing reacts to pressing on cmdMove and dragging, so the keyboard stays where it is. I plan to add a pair of mouse handlers. MouseDown sets _Drag only for the left button and remembers e.Location. MouseMove exits unless _Drag is set; otherwise it offsets Me.Location by the pointer's travel from the remembered point and raises ControlMove. Because e.X and e.Y are relative to cmdMove, which moves with the keyboard, the stored start point stays a valid anchor and the keyboard does not drift.

These subs have no Handles clause, so I still need to check that they are wired to cmdMove.MouseDown and MouseMove, probably with AddHandler. I also need to check that _Drag and _StartPoint are declared and that _Drag is cleared on mouse-up. Otherwise the keyboard keeps following the pointer after release. TS_ClavierAlpha gets the same handlers. A test should show that a right-button drag does not move the keyboard and that a left drag moves it by exactly the pointer's delta.